Creating or editing a BitCord/Sprut-Net adapter group does not work with the connection types registered for that kind of group. A new group starts in a mode that, as far as I can tell, belongs to a different kind of group. When it is saved and the type is looked up, it does not resolve to a BitCord/Sprut-Net group. Validation also keys off modes the form never offers for this kind. The wanted outcome: a new group starts without a call, phones may be blank only in that mode, and COM settings are required only for the modem mode.

Today the validator requires a phone unless the type is UsbStream, and requires the COM port settings only when the type is ActiveChannel. Create starts every new group as UsbStream, at 9600, with the first available port and a 30-second timeout. Those two values probably sit under other group kinds in ConnectionTypeHelper.ConnectionTypes. If so, a freshly created group carries a type whose registry entry names the wrong group kind, and saving it looks it up there. The validation rules likely never match a mode this form actually produces either.

I'll switch to this kind's own registry types. BitCordSprutNet_GPRS_WithoutCall becomes the default, and it is the only mode where both phones may be blank. BitCordSprutNet_Modem is the only mode that requires COM settings. I'll rewrite the class summary and the comments to match. Re-registering UsbStream or ActiveChannel under this kind is not an option, because other group types would then break. The port, speed, first-port choice and timeout stay the same. The message texts and the rule that either phone number is enough also stay. The same mismatch appears in iRZ_ATM and Bars02Multiport_GPRS, so they get the same treatment. Groups already stored with the old type values still need a look.

The test should enumerate every group type the form offers and call Create for each. It should then assert two things: the resulting type exists in ConnectionTypeHelper.ConnectionTypes, and its registry group equals the offered kind. That check covers BitCord/Sprut-Net along with the rest.